During a roll, when the results panel is showing and the player opens a card's pile (for example a fate pile on a card such as a purse), the pile view covers the results, yet the HUD still offers "end roll". Ending the roll from there makes no sense, because the results are out of sight. The HUD should stop offering to end the roll while a pile view has put the results away. Once the pile is hidden, the option should come back, and the player should still be able to finish the battle normally.

At present, showRollDice in HUDController renders MsgHudPlaceDice together with MsgHudEndRoll whenever no onRoll is pending and the mode is not ORDER. Its only checks are on dice state, so the HUD ignores whether CardViewController is showing a pile over the results. The fix I want is small: when CardViewController.Get.isVisible is true, pass null in place of the end-roll label, so the button is not offered at all. I could close the pile or hide the results myself, but that would hijack what the player chose to open. Keeping the place-dice message and dropping only the end-roll action fits the existing Body call. I still need to check that the HUD re-renders when the pile view hides, and that a null label really means no button.

For the test, in the session test's second fight I bind the FGC01 purse to Geralt before the obstacle phase. With the results showing, I click the purse's view and assert that HudButton is gone. Then I click HideFatePile and carry on, clicking HudButton to end the roll. That last step also checks that the button returns once the pile is closed.